In SDKManager, the local variable in loadPayCodeDic that holds the pay-code dictionary has a misleading name. It reads like a delegate type and breaks camelCase for locals. Give it a name that says what it holds, so readers are not misled, with no change in behavior.

Right now loadPayCodeDic loads the ProductCode JSON from Resources and deserializes it into a dictionary. For SDKType.SDK360 it pulls the "PayCode" entry out of the "SDK360" object and returns it. The local that carries this result is called PayCodeDelegate. The value is actually a Dictionary<string, object>, not a delegate. The PascalCase name also makes it look like a type or a member instead of a local. Anyone reading the switch could easily think a callback is being assigned.

I'm renaming it to payCodeDic, which matches the method name and the dic local next to it. This is a pure rename: the declaration, the assignment in the SDK360 case, and the return all use the same variable. The null default still covers the default branch. Behavior doesn't change, so no new test is needed. The existing callers of loadPayCodeDic are unaffected, since only the local changes.